In CodeAttributeContext, the private Hashtable field that holds the registered attribute generators is named `hashtable`. The name says nothing about what it stores and does not follow the `m`-prefix convention used for member fields. It should be renamed so that its purpose is clear to readers. The class's public behaviour must not change.

The context keeps a private Hashtable, currently called `hashtable`. It maps generator names to CodeAttributeGenerator instances. The constructor and ClearGenerators both assign a fresh Hashtable to it. AddGenerator stamps GeneratorName on the generator and then adds it under pName. GetGenerators walks the DictionaryEntry values into a list. The name lookup method returns null for an empty name, returns the cast entry when Contains finds the key, and returns null otherwise. The only problem is readability: the field is named after its type rather than its role, so I'll rename it to mGenerators. That name matches the member-prefix style and the "Generators" wording of the methods that use it.

Since the field is private, this is a pure rename inside the class. I'll update every use: the constructor, ClearGenerators, AddGenerator, the foreach in GetGenerators, and the Contains and indexer calls in the lookup. Swapping Hashtable for a typed Dictionary is tempting, but it would change behaviour. Missing-key semantics and enumeration order could differ, so I'll leave the type alone. I should still check whether reflection or serialization anywhere refers to the field by its old name. Existing tests that add, list, look up and clear generators should pass unchanged, including the null result for empty or unknown names.